The client cannot turn a pre-registration into a real account on the server yet. New players need this step, either right away as a guest or with a chosen name and the platform account they signed in with. The server's answer carries the login token for later logins and the new profile, so without it onboarding cannot finish.

This web-service class has calls such as the stats fetch, which submits "profile/1/stats/1/get" with no parameters. Nothing here posts to "auth/1/account/1/register", so an account registration service has nothing to call. I am adding a static request builder. It always sends pre_id and pre_session, adds signature only when the username signature is non-empty, and adds platform and id only when LoginDetails is present and has a Type. It adds email and password whenever LoginDetails has an Email, even with no Type. That keeps one method for the guest case (nulls give only the pre-registration pair) and the full new-user case, instead of two near-duplicate calls. I pass Public_JSON, probably because no login token exists yet at this point. The null-conditional on Email matters, because guests pass null details.

LoginDetails comes from the Brivator namespace, so the file needs that using. The calling service reads login_token and profile from the response. A test should check the parameter dictionary and path for three cases: a guest, a platform sign-in, and an email sign-in with no Type.